Several test classes each build their own empty test track by loading "trackTest" and stripping the object placer down to edge fill. Each also builds its own tagged trigger objects. This duplication makes the setups drift apart: one waits for the player to spawn and another does not. The tests should share one track setup that always runs until the player spawns, and one way to make tagged triggers.

Today the movement tests and the item tests each load "trackTest", find the ObjectPlacer, and filter SpawnObjects down to TrackEdgeFill. The movement tests then wait on playerSpawned. The item tests skip that wait and go straight to waiting on allowMovement, reading world.player from there. Both also hand-build trigger objects with a tag, a position and a trigger BoxCollider, one as Obstacle and one as Item. I want a single helper on the shared Game test class that does the filtered load and always runs until World.currentWorld.playerSpawned, within the same 10 seconds already used. I also want a second helper that makes a tagged trigger at a given position. Callers keep their own positioning, such as the track-height offset for items, so the helper takes a plain Vector3.

I also need to look at SegmentGenerator. Its worker thread reads World.currentWorld inside GenerateMeshData. With scenes being reloaded across tests, that static can point somewhere else by the time the thread runs. Capturing world on the main thread and passing it in pins the thread to the world that started it. Tests should still spawn the player and count obstacles hit exactly as they do now.